When external XML data goes through the data processors, any element that holds child elements gets flattened. Its children are wiped and replaced by one processed text string. Nested structure should survive processing, and only the element's own text should be rewritten.

Right now the loop over dataProcessors assigns xmlNode.InnerText = dataProcessor.ProcessString(xmlNode.InnerText). The comment already warns that setting InnerText replaces every child, child elements included, with a single text node. For a leaf element that is fine. For a mixed or nested element, the concatenated text of all descendants gets processed and written back as a flat string, so the child elements are lost. That is the bug.

I'll keep the existing path for elements with no child elements, checked with SelectSingleNode("*") returning null. Otherwise I'll iterate SelectNodes("text()") and rewrite each direct text node's Value, leaving child elements in place. I'd rather not process and rebuild the descendant text myself, because the children are probably visited on their own and would get processed twice. That traversal still needs a look. The URI test afterwards still reads the processed text. Tests should cover a leaf element, a mixed-content element whose children must survive, and an element with children but no direct text.